Store prices that show more than two digits after the decimal point are misread: an amount like 1.2345 comes out as 12345 because its separator is taken as a thousands separator. Such prices should keep their decimal value so scraped track prices match what the store lists.

Today the amount is trimmed of trailing dots and commas, and the last dot or comma is treated as the decimal point only when two or fewer digits follow it. Any other separator is taken as thousands grouping. That covers 12.99 and 1,000, but a price with three decimals or more, such as 0.8333 or 1,2345, falls into the grouping case and grows by orders of magnitude. The real signal for grouping is exactly three digits after the separator, so I will flip the test. The last separator becomes the decimal point unless exactly three digits follow it.

A trailing-three-digit amount like 1.234 stays ambiguous and is still read as grouping, the same as before. Inputs with one or two decimals parse as they do now. Trailing separators are trimmed first, so the zero-digit case should not come up. A test should pin 1.2345 to 1.2345 and 1,2345 to 1.2345, keep 1.000 and 1,234.56 as they are, and check prices from the datasource pages against the catalogue.